The review script keeps the store address in a field whose name has a typo: `StorURL` is missing an "e". This fits a wider clean-up of unclear local names across the UI scripts. The field should read as the store address it holds, so the code is easier to search and follow. Behaviour stays the same.

In `Review`, the private field `StorURL` is filled in `Start`-time setup from the "reviewurl" PlayerPrefs key, with a default store address. It is then opened with `Application.OpenURL` in both branches of the review case: the first run, which sets "ReviewFin" to 1, and later runs. The misspelling makes the field easy to miss when searching for "StoreURL", and it reads oddly next to `AsobiURL`. I rename it to `StoreURL` and update every place that uses it. It is private and not serialized, so no inspector values or other scripts should depend on the old name. Still, I'll grep the project for `StorURL` to make sure no other references remain.

I deliberately keep the PlayerPrefs key "reviewurl" and the default value unchanged. Renaming the key would drop values players have already saved. No test is needed beyond checking that the project compiles and that the review button still opens the same address.